On the knarr shop, a player can send a deal or an acknowledgement that names another player as buyer. The owner then settles the deal, or drops that player's owed delivery, as if the named player had asked. Each peer should act only for its own player, so one player cannot consume or clear deliveries owed to someone else.

Today the deal RPC handler parses the incoming deal and passes it straight to NjordKnarrShop.Settle with the ship and container. It never checks that d.Buyer belongs to the peer that sent the RPC. RPC_ShopAck only checks _nview.IsOwner() before calling NjordKnarrShop.Ack with whatever playerId arrived. The sender id is available in both handlers, and NjordAuthorityEngine.ResolveControllerPeer maps a player id to its controlling peer. I compare that peer to sender. On a mismatch, the deal becomes null, which keeps the existing Settle(null) path and whatever answer it sends back. The ack is ignored. The same two handlers exist in the sibling shop class, so I apply the same checks there.

The test should have the other player settle a deal owed to 2004. It then switches to player 2005 and sends a deal and an ack naming 2004. It should assert that the delivery is still the one owed to 2004, that the prices stay unchanged, and that no items arrive.